Several data-access methods, including the license-data lookup, each build the same list of field-equals-value conditions by hand before querying a table. The repetition is noisy and easy to get wrong. Each lookup should state its table and field/value pairs on one readable line.

Today `GetLicenseData` creates a database through `DatabaseFactory.Create()`. It fills a `List<WhereClause>` with two `Equal` conditions, `ClientID` and then `LicenseKey`, and takes `FirstOrDefault()` from `GetData("SLICENSE", where)`. The same pattern appears in the message lookup, the store lookup and the mail config reader. A base class already has a protected static `Where(params string[])` helper that pairs names with values. Because it is protected, only subclasses can use it, which is probably why the other places copy the loop.

I will move that helper onto `WhereClause` itself as a static method, so every caller in the data layer can share it. I will then replace the hand-built lists here and in the other spots, and drop the old protected helper. I am making it internal, not public, so it stays a data-layer detail. The callers in the `Core.Application.Message` and `Core.MailUtility` namespaces still need a check that they can see it. The helper keeps the existing behaviour. An odd number of arguments still fails on the missing value, and the pair order sets the condition order. A test should check that the license lookup still sends exactly two `Equal` conditions, `ClientID` then `LicenseKey`, with the given values. The rest of the method, from `Instance.Remove(clientID)` on, stays as it is.